The home node's connection to the office node reads the settings table and the later stream of video packets by deserializing whatever arrives, so any serializable type that the stream names gets created on the home side, even types the office never sends. It should create only what the two nodes really exchange: the settings table with its values, and video packets. Anything else should end the link cleanly, not create the object. Failed connects should not leave sockets open or change the local settings. After a drop, sending should just stop, not throw.

Today Connect opens a TcpClient, takes its NetworkStream and casts the result of a fresh BinaryFormatter's Deserialize to the settings Hashtable. Receive loops on another fresh BinaryFormatter over this.stream, raises VideoPacketReceived for VideoPacket objects, and on IOException or SerializationException sets this.stream to null. Send serializes onto the current stream unless it is null. None of the readers limits which types it creates. So anything serializable named in the office's bytes is built before my code ever looks at it. Connect also leaves the socket open when reading the settings fails, and Receive drops its reference without closing the stream, so the office never learns the link is over.

The narrowest fix is to give the reading formatter a SerializationBinder that resolves only a fixed set of types and throws SerializationException for any other name. I'd rather keep one BinaryFormatter field with that binder, used by both Connect and Receive, than build a binder into every new formatter, so the rule lives in one place. Connect finishes before receiving starts, so sharing it should be fine. The allowed set is Hashtable, DictionaryEntry, Size, VideoManager.Protocol and VideoManager.VideoPacket. I match on the full type name only and ignore the assembly name. Size and Protocol are probably there because some settings values have those types; that still needs a check against every setting the office writes. Sending still uses a plain new BinaryFormatter, since writing creates nothing from the network. Checking the object's type after Deserialize returns would come too late, because by then it is already built.

Because the binder throws SerializationException, Receive's existing catch already ends the loop. There I now keep a local copy of the stream and close it after clearing this.stream, so the office sees end of stream. In Connect, a try/catch closes the stream and rethrows if the settings never arrive. Since this.settings is assigned only on success, the defaults set in the constructor stay as they were.

Closing the stream in Receive opens a race with Send. Send may already hold the stream reference when Receive closes it, so Serialize can throw ObjectDisposedException, and Send should simply return. An IOException while writing means the office has gone, so Send clears this.stream and returns. Either way it skips VideoPacketSent, because nothing actually went out.

A test should pin down three things. A settings table carrying a foreign serializable type makes Connect throw SerializationException and leaves OfficeCompression at its default of 50. Once receiving has started, such a type makes the office side read -1, meaning the link is closed. And the foreign type's OnDeserialized hook never runs, which shows it was never created. The test helper needs an overload of Connected that takes its own connection and settings.